Service lookups in the report keyword code take an untyped ServiceFactory.getService() result and cast it with "as ISearchService". A wrong registration or a changed resolution would then yield a silent null that only fails later, at first use. Each lookup should name the interface it needs directly, the same way across the codebase, so the requested type is explicit and checked at the call.

Three methods in this BE class fetch the search service the same way: GetReportKeyWrodsShowDataByReportID, SearchInfoToKeyWords and SetKeyWordsToSearchPlan. Each one calls the parameterless ServiceFactory.getService() and applies an "as ISearchService" cast. The factory call does not know what the caller wants, so resolution probably depends on something implicit. If the object it returns is not an ISearchService, the cast gives null and no error comes at the lookup. The failure only shows up as a NullReferenceException at the first method call, for example GetSystemDefaultSearchPlan or GetCurrentSearchPlan. I want to use the generic ServiceFactory.getService<ISearchService>() form so the type being requested is explicit.

I am choosing the generic overload rather than a hard (ISearchService) cast. A hard cast throws earlier, but it still relies on the untyped resolution. The same conversion is also happening in other report, BP and SearchControl files, including fully qualified names like Ufida.T.EAP.QueryExt.Interface.ISearchService, so this file should match them. The surrounding logic stays as it is, including the early return in SetKeyWordsToSearchPlan for a null or empty list. I still need to check that the generic overload resolves the same registration the untyped call did. A test should confirm that each of the three paths gets a non-null service and returns the same keyword data as before, for both system and user search plans.